The unsafe helpers in this static support class take pointer parameters with one-letter names that tell the reader nothing. The collection copy routines and the module-initialization marker call the target object `d`, and the vector-delete wrappers call their item array `g`. Related helpers elsewhere in the namespace use the same single letters, and in one date-time overload `d` means "this object" while in another it means the day. I want these parameters to have descriptive names that are consistent across the namespace, so that reviewers can follow the raw pointer arithmetic without tracing each call site. Behaviour must not change.

`CopyCollection<T>` reads an int count from the source pointer and writes it into the target. It allocates `count * sizeof(T)` bytes with `Marshal.AllocHGlobal`, copies the items from the pointer stored at offset 4 of the source, and stores the new buffer at offset 4 of the target. That target is named `d`. The typed wrappers `CopyUserContracts`, `CopyFileContracts`, `CopyDocumentContracts` and `CopyStrings` pass `d` and `other` straight through. `DeleteUserContracts` and the other delete wrappers take their item array as `g` and forward it to `DeleteVector`. `MarkModuleInitialized` takes a `LanguageSupport* d` and never uses it. None of these names says what the pointer is.

The pattern across the namespace is C++-style member functions turned into static methods whose first argument is the receiver. So `self` fits the receiver, `other` fits the copy source, and `items` fits the delete wrappers, matching `DeleteVector(void* items, uint flags)`. I could instead name each receiver after its type, such as `collection` or `dateTime`. That would vary from helper to helper, though, while `self` reads the same everywhere and pairs well with the existing `other`. `MarkModuleInitialized` keeps its unused parameter because callers such as `InitializeLanguageSupport` pass the receiver, and dropping it would change signatures. Only the name changes there.

The same rename has to happen in the related files in this namespace, or the convention stays half-applied. That covers the date-time and collection constructors, `CopyDateTime`, and the `LanguageSupport` lifecycle helpers. The three-argument `ConstructDateTime` matters most. There `g` is the receiver and `d` is the day, so it should become `self, year, month, day`. Otherwise `d` would mean two different things in adjacent overloads. All of these parameters are positional in the callers I know of. Named-argument call sites would break after a rename, though, so I should still grep the project for `d:` or `g:` to be sure.

Because this is a pure rename, the offsets (0 and 4 in the collections; 2, 4, 5, 8, 12 and 16 in the date-time), the allocation size and the `flags` forwarding must come out identical. I need to check that every `d` inside a body becomes `self` and that no stray use survives, most of all in the long single-line `CopyDateTime`. A test should copy a small collection of each type, then check that the count matches, the buffer is a distinct allocation, and the contents are equal. It should also construct a date-time from year, month and day and check the empty flag and the stored fields. The build must pass with no new warnings.